On the old-generation (Zen16) configurator, the modem tab shows only the modem settings page. Edits there never surface the Apply button, and nothing the user changes on the modem or on the contacts page reaches the device. The contacts page should appear under the modem page. An edit on either page should offer Apply. Apply should write the altered modem sections along with the rest of the configuration, so that modem changes made in the tool actually take effect.

Right now `ShowPage` takes a single `UserControl`. It adds the page to `pnlContent` at the origin if it is not already there, and hides every other control. That makes it impossible to stack the contacts page under the modem page. I'll change it to take `params UserControl[] pages`. Each page goes at a running y offset equal to the sum of the heights of the pages before it. Visibility becomes membership in the array, checked with `Array.IndexOf`. The location is now set every call rather than only on first add, so reordering pages works too. Single-page callers keep working unchanged because of `params`.

For writing, the host owns `gConfigData_Init` and `gConfigData_Alt`. Before a write, any hosted `ModemUC` with `currentUIaltered` must stage through `SaveGSM_UItoDataClass`. The contacts page stages through `SaveUI` when `currUIaltered` is set. That is `SaveAlteredModemPages`. The apply handler elsewhere calls it and passes `gConfigData_Alt` to `ReadWriteStatus`. On success, `AltWritten` makes the written copy the new read copy and clears `modemAltered`, `modemContactsAltered` and `modemEventsAltered`. It then re-copies Alt from Init so the two never share references. Without that, a second Apply would rewrite sections that are already written.

Tests should pin down stacked placement and visibility. They should also check that an edit on either page stages before the write, and that the altered flags are false after a successful write but stay set after a failed one.